The DB2 statement metaclasses derive from the base DB2 statement metaclass by an unclear name, TCustomDb2Stmt.alz, and link to it through alz.imz. That makes the class hierarchy hard to read and maintain. The base should be referred to by a descriptive name, and behavior must stay unchanged.

At present, MetaTDb2ProcedureCompoundStatement inherits from TCustomDb2Stmt.alz. Its constructor sets FInstanceTypeHandle to TDb2ProcedureCompoundStatement and sets FClassParent to the singleton TCustomDb2Stmt.alz.imz. The names alz and imz say nothing about their role. This class and the DB2 while, signal, call, case, repeat, create-function and declaration metaclasses all refer to them. The base nested class is being renamed to TCustomDb2StmtClass, with its singleton exposed as Instance. Every derived metaclass therefore has to update both its base-class clause and its FClassParent assignment, or it won't compile.

I'm keeping the change purely nominal. The FInstanceTypeHandle assignment and the __n44d8890f883820620ec58307 override stay as they are, so parent linkage and type registration should behave the same as before. Related renames, such as _TDb2CustomStmt.amc and TCustomPP.wu, are moving in step. Other references to alz or imz elsewhere in the project still need a search before I finish. A test should check that FClassParent is the same object as TCustomDb2StmtClass.Instance and that it is not null when this metaclass is constructed.